PlayerAct has redundant code that clutters it and trips analyzer warnings. A cast wraps an int expression, `.gameObject` is called on what `GameObject.Find` already returns, and the dead-countdown sums multiply by one. Remove this noise without changing behaviour, as part of a wider cleanup of needless casts.

In PlayerAct, `regenerationEach` is set to `(int)(30 * 5)`. That product is already an int, so the cast does nothing. In `Awake`, `textLifeValue` gets `GameObject.Find("TextLifeValue").gameObject`. `Find` already returns a GameObject, and a GameObject's `.gameObject` is itself, so that access is redundant. The `powerupCollector` line is different and stays: `transform.Find` returns a Transform, so its `.gameObject` is needed. Both `deadCountdown` branches multiply `(int)(explodeSFX.length * 30)` by 1 before adding 60 or 60 + 30. That factor can go. The int cast on the length product must stay, because it does the truncation.

None of this should change behaviour. The regeneration period, the object found, and the countdown values stay exactly the same. The other scripts get the same cleanup where they cast the result of `Instantiate`. The generic overload already returns the argument's type, so the `(GameObject)` and `as GameObject` casts there are redundant too. To confirm it, the project should compile with no new warnings, and a player death should still give the same countdown both with lives left and on the final life.